Generating a physician letter text block from patient record entries can crash. This happens when a laboratory entry has no order detail, when a MEP entry lacks its text detail, or when no entry-type ordering has been configured. Laboratory findings also come out with a double line break between them, which wastes space. On top of that, static fields in the General area stay empty instead of being filled. Letters should render without exceptions, with findings separated by a single break and General-area static fields resolved.

Right now the field-data builder casts pre.EntryDetail with "as" for laboratory (Order) and MEP (SimpleTakingPlanTextEntryDetail) records, then dereferences the result straight away. order.FindingList and stted.Text throw a NullReferenceException whenever the detail is missing or of another type. The block that walks _EntryTypeOrder has the same weakness: it iterates without checking, so an unset order list also throws. I'll guard each of these with a null check. A skipped laboratory entry then contributes nothing, a skipped MEP entry leaves entry unchanged, and no blocks are produced when there is no type order. Skipping quietly seems better than throwing an exception from inside letter generation, because one odd record shouldn't kill the whole document.

Between findings the loop appends br + br whenever entry is non-empty. The comment just above only says that items within one finding are separated by one break, but I'll append a single br between findings too.

getStaticFieldData only hands off to the base for Undefined and PhysicianLetter areas and returns String.Empty for everything else. General fields are probably meant to be shared across letter types, so I'll add FieldArea.General to the areas that go to the base. Whether the base implementation really handles General fields correctly still needs a look.

Tests should cover these cases:
- A laboratory entry whose EntryDetail is null or not an Order.
- A MEP entry without its text detail.
- A null _EntryTypeOrder.
- Two findings, to check that exactly one break separates them.
- A General static field returning the base value.